In the recording-failed handling of the UI, the local variable that collects the names of failed recordings is called theFilesName. That name is vague and reads as a single file. Rename it so it says what it holds, with no change in behaviour, in line with other naming cleanups across the UI code.

When recordings fail, the code loops over failedList and appends each RecordingInformation.Filename to a string, putting Environment.NewLine before each name. It passes that string as {0} to String.Format with the Recording_RecordingFailedMessage resource, and a newline as {1}. The result is shown in an error MessageBox. The accumulator is named theFilesName, which suggests one file name, not a newline-separated list of failed ones. I'm renaming it to failedFileNames. It is used at three points in this block: the declaration, the append inside the loop, and the String.Format argument.

This is a pure rename. The format arguments, their order and the leading-newline layout described in the comment all stay as they are. I'm not touching theMessage or the resource key, to keep the change small. Since the variable is local, no other code depends on the name. There is no behaviour to test; a successful build and the same dialog text are enough.